Model property setters pass a flag to the shared Set helper called "tracked", but what it actually does is mark the model dirty when the value is replaced. The name misleads readers. The flag should be named after that behaviour, and every model, including this lookup response, should use the new name consistently.

In this CommonLookup response, the Successful, Messages and CommonLookupInfo setters each call Set with the named argument isTracked: true. The shared Set helper's parameter is probably being renamed to setAsDirty, though I still need to check its declaration. Because these calls use a named argument, every call site that still says isTracked stops compiling. So this file has to change along with the other response models and the lookup entity that use the same pattern. I could keep the old name as an obsolete overload instead, but that leaves two names for one behaviour. A straight rename across all models is cleaner.

Behaviour should not change. Only assigning a new value or reference marks the object dirty. Adding to the existing Messages list or editing the existing CommonLookupInfo does not. The doc comment on CommonLookupInfo already says this, and its wording about "tracked" still holds. A test should check three things: assigning each property marks the model dirty, mutating the existing list does not, and the whole solution builds with no old named-argument calls left.